The shape-line model has renamed its line-location property so the name says it applies to the main line. This template still assigns through the old name, so it no longer builds against the updated model. The template needs to use the current property name while setting exactly the same values on exactly the same lines as before. The lines that use TOTHEBOTTOM or NO must keep them, and lines that leave the location unset must stay unset. Generated shapes must not change, and the templates need to compile again.

In this template, each shape line is fetched with `table0.GetNumber(Guid.Parse(...))`. The code then sets its location, its `ShapeCurve`, and its `Red`/`Green` colour bytes, plus whatever follows. The location is assigned through `LineLocation`. Most lines get `LineLocation.TOTHEBOTTOM`. Lines 29, 32 and 33 get `LineLocation.NO`. The comments say the location is set only on some lines, and that lines which skip it keep whatever `GetNumber` returns.

The need comes from the model. The shape-line location member is now `LineLocationForMainLine`, so every `shapeline.LineLocation = ...` here refers to a name the type no longer has. The same rename runs through the other templates. There, `itemRefShapeLine`, `shapeLine` and `existingLine` switch to `LineLocationForMainLine`. Those files also move from `LineLocation.Left`/`Right` to `LeftHalf`/`RightHalf`, and they pick up other renames: `Formula` to `FormulaExpression`, `Value` to `LengthInCm`, and `SizeSystem` to `ShapeSizeId`. In this file, only the property name has to change. The enum values `TOTHEBOTTOM` and `NO` are used as they are. I still need to confirm they exist on the `LineLocation` enum the new property expects, because other templates assign `Bottom` and the half-side values.

Another option is to keep an old `LineLocation` property on the model as a forwarding alias. I'd rather not. Two names for one setting invite the templates to drift, and templates are plain data assignments that are easy to update mechanically. Renaming at each call site keeps every template aligned with the model and lets the compiler point out anything I miss.

Edge cases are mostly about not doing too much. Lines that never assign a location must stay that way. A blanket edit that adds the property everywhere would replace the `GetNumber` default with an explicit value and change output. The values must carry over exactly. Lines 26 and 34 use `ShapeCurveType.TOTHEBOTTOM` for the curve, and that is a different enum from the location, so it stays untouched. The comments still say "LineLocation". That remains accurate enough, because the enum type is still `LineLocation`, so I'll leave them. The assignment order within each block doesn't matter for these setters, and I keep it as it is anyway.

Beyond this file, I need to search the whole project for remaining `.LineLocation =` and `.LineLocation` reads. Unshown templates, serializers or tests probably still use the old name. Each call site also needs checking for the `Left`/`Right` enum values, which elsewhere become the half variants. That mapping has to follow the model's intent, not be assumed here. The sibling renames like `LengthInCm` and `ShapeSizeId` are in the same sweep, but they don't touch this file's shape-line blocks.

A test should build the template and check each affected line by GUID. For example, b051a6b7… and ffa1c248… should have `LineLocationForMainLine` set to `TOTHEBOTTOM`. e913cfca…, cf8267ba… and 98a4c8aa… should have it set to `NO`. The test should also confirm that `ShapeCurve` and the colour components are unchanged, and that a line with no location assignment still carries the default from `GetNumber`. Beyond that, a clean compile of all templates is the main guard that no old-name usage remains.